Many admin and POS upload actions each carry their own copy of the image check: an allowed-extension list of .jpg, .jpeg, .png, .gif and .bmp, followed by a rename to a GUID plus the lowercased extension. These copies can drift apart. Every upload path should apply one shared rule, so that accepted types and stored names stay the same everywhere.

In this controller's upload loop, the code cleans the client filename with EnsureCorrectFilename and takes the lowercased extension. It skips the file unless the extension is one of the five image types. Otherwise it renames the file to Guid.NewGuid().ToString("N") plus that extension before passing it to GetPathAndFilename. The same block, with small differences in wording, appears in many other controllers, so a change to the allowed list would have to be made in each place. I am moving this into one static helper on HelperController, UniqueImageName. It returns the new GUID name, or null when the type is not allowed. That way each call site keeps its own reaction, whether a plain continue or a ModelState error.

Returning null fits the existing continue pattern better than throwing an exception or returning a bool with an out parameter. Behaviour here should stay the same: the same five extensions are accepted, uppercase is accepted because the extension is lowercased, and the stored name is a 32-character GUID plus the lowercase extension. The document upload paths get a matching IsServedAsPage helper. Tests should pin down null for names like ".exe" or a name with no extension, mixed-case acceptance, and the shape of the returned name.